In the water analysis report, the standard values typed into the ten standard text boxes are converted to numbers with no check. An empty or non-numeric entry makes the report throw an unhandled exception. Instead, the user should get a clear warning and a chance to fix the entry.

The method builds a where clause from the year and then reads the water standards. It calls Convert.ToDouble on hJ1084TextBox through hJ1093TextBox one after another. Any box that is blank or holds text that isn't a number, such as a stray letter or a decimal separator the culture doesn't accept, throws a FormatException. That stops the report with an error instead of guiding the user. The conversions themselves are fine once the input is valid, so I'd rather validate up front than wrap every Convert call in try/catch.

I'll loop over the same ten text boxes and call double.TryParse on each. On the first failure I'll show a warning MessageBox ("标准值输入有误，请检查"), focus the bad box, and return before any conversion or query runs. The existing Convert.ToDouble lines can stay. TryParse uses the current culture, as Convert does, so they agree. A test should enter an empty value or a letter in one box, then confirm the warning appears, that box gets focus, and no exception is raised. Valid numbers should still produce the report.